When a car crashes, the crash view replaces the player's chosen camera and never gives it back: after a save-me or reset, the race carries on in the crash view, and that view may also be stored as the saved camera choice. Resetting also leaves the camera switched off, so it stops following the car. The player's own view should come back, stay saved, and follow again.

Today SetDeathCamera calls SetCamera with firstViewCamera.viewID. That call probably also sets currentCameraIndex, and when savePrePlayCameraIndex is on it probably writes the player pref. Because of that, ResetToNormalCamera's SetCamera(currentCameraIndex) only sets the crash view again. The player's choice is gone from memory and likely from the saved prefs too. On top of that, the camera component is off during the crash (the tests check racerCamera.enabled is false), and nothing in the reset turns it back on.

I'll store currentCameraIndex in a field, preDeathCameraIndex, before switching views. I'll set it to -1 while no crash view is showing, so a reset outside a crash still falls back to currentCameraIndex. After switching, if savePrePlayCameraIndex is on, I'll write the stored index back with SetCameraPlayerPrefData, so the pref keeps the player's view. Reset restores that index, clears the field to -1, and sets enabled to true after TransformCamera. A test should switch to view 1 with the CameraButton, then crash. It checks that RacerCameraIndex is still 1 during the crash view, that currentCameraIndex is 1 after save-me, and that the camera is enabled again after a direct ResetToNormalCamera.